When the game runs in English, there is no check that the food shop's explanation screen shows a food's English description. I want a test that opens a food's explanation in the shop under en-US and confirms the English text appears, so a regression in localized shop text gets caught.

The existing MiscTests drive the game in Japanese through Play: start, new game, advance days, touch UI ids. None of them switches the language. So nothing checks that the food-purchase screen's explanation hint uses the en_explain_ field of Food. I'll write a test that sets the language code to "en-US" and then walks into 食材の購入 with touch 0x20002. It looks up the first item the pumpkin shop sells through PlayerData's pumpkin_sellItem and AppData's food_ table, then touches the explanation hint at 0x130001.

The test asserts two things. The top subform must be TYPE_FOOD_EXPLAIN, and the screen must contain food.en_explain_. The screen can wrap long English text, so I flatten newlines to spaces before the Contains check. Because the language is global state, I reset it to "ja-JP" in a finally block. Otherwise later tests that expect Japanese strings would break. Alongside this I'm extending StoreTests to cover the 周辺地域 page ("周辺地域 1/6", "1号店").